Callers that work with the avatar Face tab list, and with set groups, currently have to hard-code raw numbers. These are where each kind of tab begins (face type, hair) and which set group comes first. The code needs named values for these positions so the magic numbers disappear and the meaning stays clear across files.

EaAvatarBaseUtility already holds shared avatar definitions. It has the SortTabType enum and SET_GROUP_MAX, which is 3 and whose comment says set groups count from 0. It has nothing, though, that says where each kind of tab starts in the Face tab list. Face up/down belongs to the Type tabs, which start at index 0. Hair type and color belong to the Hair tabs, which start at 2. There is also no name for the first set group that callers loop from, which is 1 and runs up to SET_GROUP_MAX. Callers would end up writing 0, 2 and 1 by hand.

I'll add a nested static FaceTab class with int constants Type and Hair, instead of an enum. Tab indices are plain ints, so constants avoid casts. I'll put SET_GROUP1 beside SET_GROUP_MAX, and keep it a public static int like its neighbour so the two match. The other scenes and UI that switch on tab indices probably need updating to use these names, and I'll have to check them one by one. A test should pin the values: Type is 0, Hair is 2, and SET_GROUP1 is 1 and not above SET_GROUP_MAX.